The application only works when installed under C:\xtest\PADS, because the IEC9 capture folder, the help-images folder and the template unzip folder are hard-wired to that location. Installing it anywhere else breaks stream scans, captures and help images. These folders should follow wherever the program is installed.

Right now Constants defines IEC9_FOLDER and HELP_IMAGES_FOLDER as Const strings with absolute C:\xtest\PADS paths. Many call sites ignore even those and repeat the literal "C:\xtest\PADS\IEC9" or "C:\\XTest\\PADS\\HelpImages\\" inline. These include the adapter and stream scans, the capture start and read-back, and the help image lookup in FrmMain. DIR_UNZIP_STB in General is hard-coded the same way. I want each folder built from Application.StartupPath. A VB Const must be a compile-time value, so these become Shared ReadOnly fields, or a plain ReadOnly in the module. Every inline literal then has to point at the constant, or relocating the folders does nothing.

There are edge cases. HELP_IMAGES_FOLDER keeps its trailing separator and IEC9_FOLDER stays without one, which the doc comment already warns about. Path.Combine copes with both. dllCapturedFileName is already rooted, so combining it with the folder again stays harmless. The code that creates the IEC9 directory still runs, but it now lands under the install folder, which may need write access there. A test should check that the paths resolve under StartupPath, and that no "C:\xtest" literal is left in the project.